Printed text on the Android printer is misplaced and can be cut off. The first line is drawn partly above the top of the bitmap, and long lines can get clipped on the right. Each line's full text, including its glyphs, should fit inside the rendered image.

Today the measuring pass takes the width of each line from `textbounds.Width()`. That is the tight bounding box of the inked pixels. It leaves out leading and trailing side bearings and spaces, so `maxLineWidthInPixels` can come out narrower than what `DrawText` actually covers. The height pass already adds `p.Descent() - p.Ascent()` per line. The drawing pass, though, hands `y` to `canvas.DrawText` as the baseline. Since `y` is treated as the top of the line, the ascender part of each line lands above it, and the first line is pushed off the top.

I'll take the width from `p.MeasureText(line)` and round it up with `Math.Ceiling`, because that is the advance width the draw uses. For placement, I'll draw at `y - p.Ascent()`. Ascent is negative, so this moves the baseline down to the top plus the ascent height. `y` keeps advancing by `p.Descent() - p.Ascent()`, which matches `totalHeight`. Lines with leading or trailing spaces and empty lines should now be handled. A test should check that the first line's glyphs start at or below row 0 and that the widest line fits within the bitmap width.